Two scene-building test fixtures each hard-code the same corner coordinates for the four player seats. If one copy is edited and the other is not, gifts in the two harnesses fly to different spots. The seat positions should be defined once, so every fixture places seats identically.

This fixture builds a Root with a GameControl. It then makes four CatanPlayerControl seats under game.PlayersLayer and gives each one an inline localPosition: x is -800 for i < 2 and 800 otherwise, and y is -400 when i % 3 == 0 and 400 otherwise. So seats 0 and 3 go low, and 0 and 1 go left. The other harness, the one that adds Player components, repeats that exact expression. Both carry the same note that a seat at the origin reads as no seat. The duplication is the problem: the two copies can drift apart.

I'll move the expression into a small static helper, SeatCorner(i), next to the Make and Blanks helpers. The origin caveat goes into its doc comment, so each call site keeps only a short note. I'm not sharing a position array, because the index-based formula matches how both loops already iterate. A test should check that all four seats stay off the origin and distinct, at the same corners as before.